When the view jumps back to show the oldest entry, it often stops one page short. Whenever that entry's whole-day count is not an exact multiple of the page size, the entry is not on the page shown. Paging should land on a page that actually contains it.

The code takes the span from the last tick of today back to the entry's DateTime and counts whole days as ts.Days + 1. It then divides that count by d.XPerPage with integer division, which truncates. It only moves when d.MoveToPage is smaller than the result. Truncation is the bug: with XPerPage 7, an entry 7 days back gives 8 days, which is 1 page, though it needs a second page. An entry from today gives 0. The correct value is the ceiling of (ts.Days + 1) / XPerPage.

I get that by adding XPerPage to ts.Days instead of adding 1. This stays in integer math, and it leaves the comment's example unchanged: 20 days back with 7 per page is still page 3. I only need to fix the comment's wording about rounding. Whether pages are counted from 0 or 1 probably deserves a look where MoveToPage is used. A zero XPerPage would still fail, as it does now. A test should use 7 per page and entries 0, 6, 7, 20 and 21 days back. They should give pages 1, 1, 2, 3 and 4.